The "CONFIGURACION DE TIPOS DE ACTIVIDAD" screen opens the subset viewer on the TiposAct_Sistema book, but it labels that source as Simple, not as a book source. The viewer should treat it as a book-backed subset, consistent with every other caller.

Today the code finds the Id of the TiposAct_Sistema book and throws if that lookup fails. It then opens xEBC560013 with a CLS_SubsetInfo whose SourceId is that book Id but whose SourceType is eSubSetSourceType.Simple. Elsewhere the enum is being settled on Documental for book sources. xEBC580013 and xCheckBiblio switch on Documental to resolve a SourceId through CLS_Book, and the default-book builders for employees, suppliers and clients now set Documental. Simple is not among those cases, so this subset probably falls through and gets an empty source name or mis-handled records.

The fix is the smallest one: set SourceType to Documental and keep SourceId, Title and the Allow/Display flags exactly as they are. I also need to search the rest of the project for Simple and for the older book names, to make sure nothing still depends on them. A test should open this dialog and check that the subset carries Documental with the book's Id, and that the viewer resolves the book name.